Callers of the generic `GameSystem.GetGameSystem<T>()` accessor across the UI and system code still cast its result back to the same `T` they asked for, sometimes with `as` and sometimes with a C-style cast. The activity panel does this in its init, enter-click and buy-level handlers. These casts add noise, make the code look as if the accessor returns something looser than it does, and mix two styles. The goal is for every call site to take the typed result directly, with no change in behaviour.

In the activity panel, the init code fetches `ActivitySystem` and casts it with `as ActivitySystem`. `OnClickEnter` does the same for `RegionUISystem`. The buy-level path does it for `ActivitySystem` twice: once directly and once inside the `HerosPrompt.Prompt` confirm callback. Other classes do the same thing. `GuideSystem`, `GetNewStuffTipHelper`, `GetNewStuffTip`, `HerosPrompt` and `EndlessDefenceSystem` use `as`. `LoginFingerGesture` and the two equip-info components use hard casts. Each cast targets exactly the type argument, so it is redundant as long as the accessor is typed by `T`. That should be confirmed on `GetGameSystem<T>` itself before touching callers.

I am dropping the casts outright rather than standardising on one form. Picking `as` or `(T)` everywhere would keep the misleading suggestion that the result needs converting. Once the accessor returns `T`, `as` can only yield what the accessor already returned, and the hard cast cannot throw. So removing either form changes nothing at runtime.

Existing null checks, such as those in `GetNewStuffTipHelper` and the equip components, still matter because the accessor may return null for an unregistered system. They stay as they are. Call sites without a null check also stay as they are, because that is not what this tidy-up addresses. The `EndlessDefenceSystem` case loses the parenthesised cast and calls `HandleEnterGuardResponse` directly.

The main check is that everything compiles and that a search finds no remaining `GetGameSystem<X>() as X` or `(X)GameSystem.GetGameSystem<X>()` patterns. A test only needs to confirm that the accessor still returns the registered instance, so the panel and tips keep behaving as before.